The section-profile panel (profile type, section name, the D/Bf/Tf and Tw/A/T dimension boxes, and the ADD and ASSIGN buttons) is laid out wider than it needs to be: its controls run to a right edge of 275 pixels. The plate panel has the same problem. Both should become narrower so they sit comfortably in a smaller space, with every row ending on one common right edge. Labels must stay readable and must not overlap their boxes. Nothing about behaviour, tab order, names or items should change. This is purely a tidier, more compact layout.

Right now the profile form uses a label column that ends around x=80. The wide controls, comboProfileType and txtSection, start at 80 with a width of 195, so they end at 275. The two dimension rows split that same span into three pairs. txtD and txtTw start at 40 and are 48 wide. Labels sit at 98, followed by boxes at 125 that are 50 wide. The third labels sit at 188, followed by txtTf and txtT at 215, which are 60 wide. btnAdd and btnAssign are 75 wide, at 80 and 165. So the widest element sets the panel at 275 pixels, and the third column of boxes is noticeably wider than the others.

My aim is to pull everything onto a right edge of 230 without touching behaviour. For the wide rows I move the input column to start at 85, which gives the left-hand labels a little more room, and shrink them to 145. That makes 85 + 145 = 230. The plate form gets the same treatment. comboPlate becomes 85/145. The three buttons become 70 wide at 12, 86 and 160. The offset and thickness rows become 75-wide inputs at 85 with 65-wide ASSIGN buttons at 165. Every row in both panels then ends at 230, so the two panels line up when they are shown side by side or swapped.

The dimension rows are the tight part. I could just scale every coordinate, but that leaves the third box odd and produces fractional positions. Instead I lay the rows out by hand. txtD and txtTw go to 37 with a width of 43, so they end at 80. label4 and label7 go to 86. txtBf and txtA go to 112 with a width of 45, ending at 157. label5 and label8 go to 163. txtTf and txtT go to 188 with a width of 42, which lands exactly on 230. The boxes are now roughly equal in width, which reads better than the current 48/50/60 mix.

Label clearance is the edge case to watch. These labels are AutoSize. label4 and label5 report a width of 23, and label7 and label8 report 17. label4 at 86 ends at 109, three pixels before txtBf at 112. label5 at 163 ends at 186, two pixels before txtTf at 188. That is tight but clear at the default font. If the labels grow under a larger system font or DPI scaling, they could touch the boxes, so I should check that. The first-column labels (label3, label6) sit left of 37. They are probably narrow enough, but I still need to look at their locations to confirm nothing overlaps now that the boxes move left by three pixels. The boxes are narrower, so the values a user types may scroll sooner. The dimensions are short numbers, so that seems acceptable.

Tab indices, names, items and event wiring all stay as they are, so no code-behind should need changes. I still need to check the form's ClientSize and any docking or anchoring on these forms. If the form or its host still reserves 275 or more pixels, the narrower controls will just leave empty space, and the host may need adjusting as well.

A layout test should check, for both the profile and plate forms, that no control's Right exceeds 230. It should also check that each AutoSize label's bounds do not intersect the text box that follows it in the row, and that the last control in each row ends on the same right edge. That catches regressions if a label's text or the font changes.